Several test classes each carry their own private helper that opens a SQL connection and runs one statement: one per database catalog, one for the local point-of-sale database, one that discards the result. They are near copies with slightly different signatures, and every new test class tends to add another. The tests need one shared way to run an ad-hoc statement against the local database by default, or against a named catalog such as the cloud one, and get its single value back. This keeps the tests shorter and consistent, with no change to what they check.

Today the cloud sync tests define `Ejecutar(catalogo, texto)`, which opens a `SqlConnection` on `programa.Sql.ConnString(catalogo)` and returns `ExecuteScalar()`. `Contar` builds on it for `SELECT COUNT(*)`. Another test class has `Pos(sql)` doing the same against `programa.Sql.ConnString()`. The configuration tests have an `Ejecutar(texto)` over their cached `cs`, and the e-commerce tests have a void `Ejecutar` that calls `ExecuteNonQuery`. All four open a connection, run one command and dispose the connection. They differ only in which connection string they use and whether they hand back a result.

I want this in one place: the shared `programa` fixture that every class already receives. I'll give it `Ejecutar(texto, catalogo)` with the catalog optional. Without a catalog it uses the same default connection string that `Pos` and the configuration tests used, which is probably the local POS database. Putting the SQL text first and the catalog second lets most calls pass just the statement. The cloud tests add `"NUBE"` where they mean the cloud. The alternative is a base class for the test classes, but they already share the fixture and nothing else. A fixture method also keeps `System.Data.SqlClient` out of every test file, so I can drop those usings.

The argument order flips, so I have to convert the cloud test calls with care. Each call that named `"NUBE"` keeps `"NUBE"` as its second argument. Each call that named `"POS"` can drop it, as long as the default really is the POS catalog. That needs a look in `Sql.ConnString` before I rely on it. If the parameterless overload means something else, the branch-side checks would silently read the wrong database: the `UPDATE TBAEXISTENCIA` before the sync, the `NOMBRE` read of product 900, and the `ULTIMAACTUALIZACIONSYNC` timestamp. In `Contar` I pass the catalog through explicitly, so the loop over `"POS"` and `"NUBE"` keeps working.

The shared helper returns the scalar, so the e-commerce tests, which used `ExecuteNonQuery`, now get back a value they ignore. For INSERT and UPDATE statements the result is null, and the command still runs. A few result shapes must survive unchanged, because callers rely on them:
- `Assert.Null` on a query with no matching row depends on `ExecuteScalar` returning null, not `DBNull`.
- The `SCOPE_IDENTITY()` tail on the cloud `TBACOMPRA` insert must still come back and convert with `Convert.ToInt32`.
- The `ULTIMAACTUALIZACIONSYNC` read is cast straight to `DateTime`.
- `HORADEVENTA` is compared as a string.

Keeping the body to a plain `ExecuteScalar` with a fresh, disposed connection per call preserves all four.

`ConfiguracionTests` still needs its `cs` field, because it goes to `NubeConfigSql`, `SistemaSql` and others. Only its private runner goes. The same holds for the e-commerce class's `cs`. Other test files that change alongside probably carry the same kind of helper and get the same treatment. I'll check that none is left behind with a `SqlClient` using it no longer needs, or one it still needs for code that opens connections directly, such as `Existencia`.

The existing tests are the check. They must pass exactly as before, since only the plumbing moves. The cloud sync test is the one that pins the catalog routing. A product inserted in the cloud has to appear in POS after the sync, and stock set in POS has to reach the cloud. If the default or the catalog argument were wrong, those assertions would fail rather than pass by accident.